In the generated game scene, the template cube that stands for a cube's resting orientation is parked under the player. It therefore moves with the player and never turns with the track beam. A separate test cube sits under the prefabs and has nothing to do with it. Code that compares against the template or the test cube ends up reading an orientation unrelated to the track. The template should ride on the track's main tile, turning with the beam and sitting in a cube's resting pose, and the test cube should be that same object. Separately, the player's zerberst tank trigger should get its smashing setup like the other smashers.

Right now the scene builder creates TemplateCube as a child of playerObj with default rotation. It creates a standalone TestCube under prefabs and only creates MainTile later, in the track section, where it gets its TweenRotation and is handed to the Generator. So when the beam rotates through tileRotation, the template does not follow. The test cube is a second unrelated transform. Anything that reads either of them to judge how a cube should be lying probably sees the player's frame or the world frame instead of the track's.

I'll create MainTile at the top of the scene, before the player. TemplateCube can then be parented to it and given the resting rotation of (0, -180, -90) as local Euler angles, so it inherits every turn of the tile. The later track section keeps using the same mainTile for its TweenRotation, the Generator's MainTile and the start tile, so only its creation point moves. Instead of building a fresh TestCube, testCube is simply templateCube. Two objects that must agree can't drift apart this way, and I don't have to keep a second rotation in sync. Right after the tank trigger is set up, I'll also call Smashers(zerberst, tank) so the zerberst trigger is wired the way the smashers expect. Whatever that helper adds still needs a look against the ZerberstLaser setup on cube fail triggers.

Whatever consumes templateCube or testCube by reference still gets a Transform, but now its parent and rotation differ. That's worth checking anywhere a world-space rotation of the old player-child was assumed. A test should confirm that TemplateCube's parent is MainTile, that its local Euler angles are the resting pose, that testCube is the same transform, that no TestCube object exists under prefabs, and that MainTile still carries the TweenRotation and is the Generator's MainTile.